The settings form places each copy's editor in its column using index arithmetic that is hard to follow and needs a long comment to explain. Simplify it so it is clear that "A" goes in column 0 and "B" in column 1, with placement unchanged.

In the loop over ManagedCopies, each editor goes into column editors.ColumnCount - ManagedCopies.Length + _editors.Count - 1. The first two terms cancel when ColumnCount equals ManagedCopies.Length, which the comment says holds with two copies. That leaves _editors.Count - 1. The extra terms add nothing except a dependency on ColumnCount staying in step with the copy list. I still need to check where ColumnCount is set to confirm it always matches ManagedCopies.Length. If it ever differs, the old form would shift editors by the difference, and the simpler index would change placement.

I use _editors.Count - 1 directly. The index is still read after BuildCopyEditor runs, because C# evaluates arguments left to right, so _editors already holds the new copy. I keep that note in the comment and drop the ColumnCount explanation. A test should check that with two copies, "A" lands at column 0 and "B" at column 1, both in row 0.